The per-node value set with SetValue and read back with GetValue is kept in the node metrics' Top member, a name that suggests position, not the node's value. It should live in the metrics' Weight, so the meaning is clear and matches how weights are read and compared elsewhere in the routing code.

Right now SetValue(TSNode, double) writes into GetOrCreateNodeMetrics(tsn).Top and GetValue reads the same member. The round trip works, but Top reads like a geometric coordinate. Putting a node's scalar value there is misleading, and it probably risks mixing with anything that treats Top as a position. The metrics object also has a Weight member. The rest of the routing code already reasons in terms of Weight, for example comparing a port's Weight against a side's distance. So Weight is the natural home. I'm also replacing other unclear member names in that code, such as f, g, aiq and bap, so this fits the same cleanup.

The setter and getter must switch together, or the round trip breaks. Both go through GetOrCreateNodeMetrics, so a node with no value set yet will now report the default Weight rather than the default Top. Any other code that reads Top directly, expecting the value SetValue stored, still needs a look and will probably need moving to Weight. A test should check that GetValue returns exactly what SetValue stored for the same node, and that SetValue leaves Top untouched.